The progress form's log grid picks its info, warning and error icons by names in the shared icon resources. Those names no longer match the current icon set, which is being reorganized; the progress control is moving to the new names too. Each log row should still show a distinct, fitting image for its type, matching the control. The padded type labels and the saved log text must stay as they are.

When a log entry is written, the row's Type goes through a Select Case. Each branch puts a PNG byte array from objRessourcen.GetArray into the "Img" cell. It also puts a padded label ("Info    :", "Warnung :", "Error   :") into the "Type" cell. The comment above says the cell's value gets ToString called on it, so only those byte arrays may go there. I keep that shape and change only the resource each branch asks for. The cause is the icon resources: information, exclamation and stop_error on eIcons16 belong to the old naming. ctlProgress is moving to Warning and Sign_Error, so the two log views should be checked side by side. I use eIcons16.Warning for warnings, the same as the control. For errors I choose Shield_Error. For info I take information from eIcons, not eIcons16.

Reaching into a different enum is the risky part. I still need to confirm that eIcons.information exists. I also need to check which size GetArray returns for it, because a larger image could stretch or crop in the small Img column. If eIcons16 has an information entry, such as the Information_2 the control uses, that may be the more consistent pick. The labels, the padding and the behaviour for a Type outside the three cases stay as they are. A test should log one entry of each type and check that "Img" holds a non-empty byte array that decodes as an image. It should also check that the "Type" text is unchanged, so the saved log keeps its column alignment.